The end-to-end play tests stop short on several behaviours players depend on, so regressions in them would go unnoticed. The catch scenario never checks that the hero stays clear of the guard when knocked back. The level-advance scenario never checks that quitting from the restart screen in a later level returns the game to Ready. The guide-light scenario never checks that the agent's drawn path has real bends. The vision-cone check never confirms that any active cone is shortened by a wall. Each of these should be asserted in the existing tests.

Today the catch test only asserts that the hero ends about one unit from its start point at (-3.5, 0.3, 4.5). That says nothing about where the guard is, so a knock-back that pushes the hero into the guard would still pass. I want a second assertion that the distance from the hero to `guard` is greater than 1. In the level-advance test, the run stops once Level 2 is Ready and its label reads "Level 2". I want it to go on: click btnStartGame, open ReStartUI through `SingleBase<UIManager>.getInstance`, click btnQuit, then StepUntil the state is Ready again within 20 steps. Opening the UI directly is simpler than causing a real catch, because the catch path is already covered earlier in the test.

In the guide test, the loop checks the button state and the guide's position at each stop, but not the drawn line. At step 1 the `AgentLine` on `GuidePlayerControl` should probably show a path around obstacles. A straight segment would have only 2 points, so I assert that positionCount is greater than 2, and only at that step, where I expect a bend. Checking every step would be fragile, since some legs may really be straight.

For the cone, the test already checks the vertex count (61) and that the apex is at zero on the first active cone. It does not show that wall clipping ever happens. Full-length rays are 4 units long, so I assert that at least one active SectorDetect has a non-apex vertex shorter than 3.9. Skipping index 0 leaves out the apex, which always has magnitude zero. The 0.1 margin allows for float error. No production code needs to change for any of these assertions.